In the paint scene, every tile category sits on the same physics layer, and the terrain tiles' sprite joining detects neighbours through that layer. As a result, a tile of another category, such as a zone tile painted under a wall, counts as a neighbour, and the wall's joined sprites come out wrong. Tiles should only join with tiles of their own category, so that layering categories on the same cell leaves each category's appearance untouched.

Right now TilePrefab puts every tile on TileLayer (8) whatever its category. The SpriteSwitch on terrain pieces (names starting with "100") gets phyMask = 1 << TileLayer, so its neighbour query sees the colliders of every category. Painting a category-0 tile under a category-1 wall therefore makes that cell look occupied to the wall's neighbours. The fix is to give each category its own layer, TileLayer + i. TilePrefab takes the layer as a parameter, the objList construction passes TileLayer + i for each category, and the mask becomes 1 << layer. I considered keeping a shared layer and filtering the neighbour hits by GridData_Obj or by category inside SpriteSwitch. Distinct layers are simpler, though, and they keep the mask as the only thing that filters. I'll update the TileLayer doc comment so it says category i uses TileLayer + i.

One edge case: layers 8 up to 8 + the number of categories minus one must be free for this, and any other code that assumes tiles sit on layer 8 will need updating. That includes raycasts, masks and collision matrix settings, and I still need to check for them. A test should paint a zone tile (category 0) under the middle of a run of category-1 walls. It should then check that the wall sprites join exactly as they do without the zone tile, which is what P11_Joining does with its extra Paint(0, "01", (8, 7)).